The stage select script is hard to read. The field holding the currently pressed object is named with an escaped C# keyword, which makes every use of it and every comment about it awkward to follow. Several methods declare a variable and assign it on a later line, or copy values into throwaway locals first. Some local names say nothing about what they hold. I want this file cleaned up so it reads like ordinary C#. Gameplay, input handling, stage unlocking and the stage-drop animation must all behave exactly as they do now.

The script tracks the pressed object in a private Transform field called `@object`. It is set from a raycast on mouse down or on the first touch. While held, the object is scaled up by `scaleSize`. On release its original scale comes back from `scaleTemp`. The field is also read to find which stage was tapped, and to decide whether the stage rotation should ease toward `rotationAngle`. Since the name is a keyword escaped with `@`, the Korean comments refer to it as `@obj` or `@객체`, which adds to the confusion. I'll rename it to `heldObject` to describe its role: what the player is currently pressing. It is private, so the rename stays inside this class. I still need to search the project to confirm nothing reaches it by name, for example by reflection or a serialized reference. Being private and not serialized, it probably isn't.

The rest is local tidying that should not change behavior. In `checkLock` the three best distances are declared and then read from `ReadWriteFile` a few lines later; I'll initialize them where they are declared. The same applies to `getObj` in `btmAction`, and to `numberArr` in the digit-splitting method, which is currently set to null and then allocated. In `checkGoToTutorial` a new `UnityScript.Lang.Array` is created and then immediately replaced by the result of `readFileArrary`. I'll drop that first allocation. The null check that follows still needs to see the file reader's result directly, and it still will.

The drop animation in `Update` copies the y, x and z of `stageRotG.transform.localPosition` into three floats and then also copies the whole vector. I'd rather Lerp straight from the vector copy. I have to check the order here. y is assigned first, while x and z are read from components that haven't been written yet, so each Lerp still starts from the value the transform had at the start of the frame. The targets stay 0, 0 and -0.5, and the rate stays `Time.deltaTime * downSpeed`. The result is identical.

For naming, `tempNumber` holds the number zero-padded to the number of digit objects, so `paddedNumber` says what it is. `ray2` is the ray built from the first touch position, so `touchRay` fits beside `ray`, which comes from the mouse. I'll keep every assignment exactly where it is, including which ray feeds `startPos` in each branch. This is a readability pass, and input logic is out of scope. Comments that mention the old field get the new name, with the Korean text otherwise kept.

The edge cases are the ones where the old code relied on implicit conversion or a null check on the field: `!@object`, `if (@object)` and the comparisons against null. Each one becomes the same test on `heldObject`, so Unity's destroyed-object semantics for Transform still apply unchanged. The reset at release keeps its order: restore the scale if the object is non-null, then clear it.

To confirm nothing moved, a play-mode check should cover a few things. Pressing and releasing a stage enlarges it and then restores `scaleTemp`. Tapping yes quits, and tapping menu or no still routes through `btmAction`. After a drag, the ring snaps and eases once nothing is held. The digit display should show 42 on four slots as 2, 4, 0, 0 in index order. A short run of the drop animation should show the stage settling toward (0, 0, -0.5) at the same rate as before.